Every localized text property in the XVIP_Purchase_Dialog class, and in the other dialog and screen classes, fetches its value from Language.listId and then casts it to string. That cast only makes sense while the table can hold values of any type. Once the table holds text only, the casts are noise in hundreds of near-identical getters, and comments that warn about a failing cast become wrong. The getters should read plainly as key lookups that return text. They should keep the same keys and return the same strings as today, and still compile.

Today each getter in XVIP_Purchase_Dialog, such as IncreaseOfDropChanceOfMaterials, Purchase and TimeLeft, indexes Language.listId with a fixed key like "id1954" and casts the result to string. XVip_Bonuses_Screen, XStronghold_Statistics_AnyResourse_Screen and XMail_Dialog follow the same pattern. The cast exists because the indexer has not been trusted to hand back a string. The XMail_Dialog comment says so directly: if an entry under one of these keys held some other type, the cast would throw when the property was read.

The need comes from the table itself. If Language.listId is, or is about to become, a collection whose values are typed as string, and I still need to confirm its declaration, then each cast does nothing at run time and only hides that fact from the reader. When the type is enforced where values are stored, the "wrong type in the table" failure can no longer happen at the property. Keeping a cast in every getter implies a risk that no longer exists.

I could leave the casts, since they compile and are harmless, but then the code disagrees with the type of the table and the stale XMail_Dialog comment stays. Switching to `as string` would be worse: it would silently turn a bad entry into null instead of failing. Wrapping each lookup in TryGetValue with a fallback would change how a missing key behaves, and that is a separate decision, not a cleanup. So the smallest honest edit is to drop the cast and return the indexer result directly. I also need to rewrite the XMail_Dialog summary so it only says that each getter looks up its key when the property is read.

On edge cases: keys, property names, the order of properties and the XML doc comments, apart from the XMail_Dialog summary, all stay as they are. The comments elsewhere already note that position carries no meaning because lookup is by key only. A key missing from the table probably still throws from the indexer, just as before, since removing a cast does not touch that path. Values are still read on every access, because these are plain getters with no caching, apart from whatever the bonus-list cache in XVip_Bonuses_Screen does, which this edit leaves alone. If some code elsewhere still puts non-string values into Language.listId, that code has to be fixed to match the table's type. I should check the loader and any other writers.

The same mechanical edit has to go everywhere the pattern appears, not only in this class. That covers the mail dialog, the stronghold statistics screen, the VIP bonuses screen and the rest of the text-holder classes. A project-wide search for the cast in front of Language.listId will show what is left. If the table's value type has not already been changed to string, that has to happen first, or the files stop compiling wherever a cast is removed.

For testing, the build is the main check: every getter must compile against the typed table without a cast. Beyond that, a test should load a language table and assert that a sample of properties, for example Purchase, TimeLeft and Win_Name, return exactly the strings stored under id1944, id1957 and id1930. That pins down that the keys did not change. A second case should confirm that reading a property whose key is absent still fails the same way it did before, so that nobody quietly adds a fallback.